In the AML serialization user converter, when success reporting is enabled, a null user crashes the success-log step, because the log message reads the user's name and origin key. No success message should be logged when no user exists, and conversion should continue instead of throwing.

Just before the success report, the converter calls user.SetRole(Role.None) in some branch. Then, if _reportSuccess is true, it logs an Information entry through options?.ReportLog. That entry formats MESSAGE__USER_CREATED with user.Name and attaches OriginKey and Name properties from user. Nothing guards that block against user being null. So when no user results, probably because creation or lookup yields nothing for some input, the report dereferences null and throws. This happens only when success reporting is on.

The smallest fix is to make the condition require user != null as well as _reportSuccess. That is also the right meaning: "user created" should not be claimed when no user exists. I'm not adding a separate failure message here. Whether the earlier SetRole call can also see a null user still needs a look. A test should run with _reportSuccess enabled and a null user, and expect no exception and no CreateUser log entry. A second case with a valid user should still produce the entry.